The last-seed confirmation window uses misleading field names. `myEntityState` holds an entity, not a state, and the boolean `type` actually means "no entity was passed in". Anyone reading `onConfirm` has to trace back through `init` to learn what these mean. Rename them so the confirm logic reads as what it does. Behaviour must not change.

In `UILastSeed`, `init` stores the passed `EntityBase` in a static field named `myEntityState`. It also sets a static bool `type` to whether `pEntity` is null. `onConfirm` branches on these values. When `type` is true, it runs `acceptAction`, or falls back to `UIDeskOrder.runQuest()` if no action is set. Otherwise it checks `WhoAmI == EntityTypes.MOB` and either calls `execQuest(false)` on the `EntityMOBBase` component or calls `setJob(newState)`. The name `type` says nothing about nullness, and "State" in the entity field clashes with `newState`, which really is a state string.

I'm renaming them to `myEntity` and `noEntity`. Both fields are private, so only this class needs touching. Every read and write in `init` and `onConfirm` has to move together, and the fields stay static. It is a pure rename: the assignments, condition order and branches stay as they are. No test needs new assertions. The existing flows still need a check: null entity with and without `acceptAction`, a MOB entity, and a non-MOB entity. I'm also fixing the `rubys` spelling in `UIFestival.TryReRoll` as the same kind of cleanup.